The MigrationEngine project does not build. This file imports namespaces the project cannot resolve, such as the BravoTro.GarleRix ones, PubToSky and the global exception-handling helpers. Its three calls to SafeGetStoreNameAndKind also pass the store kind in a way the helper does not accept. Sibling files in the project have the same kind of import problems. We want this file to compile cleanly with store handling unchanged: PST path lookup, store issue logging and per-account store collection should behave as before. Until the engine builds, nothing downstream can be tested or shipped.

Store handling in this file runs through SafeGetStoreNameAndKind. The PST path lookup, LogStoreIssue and GetProfileStoreCollection each declare a TxStoreKind set to skUnknown and then call the helper with `out storeKind`. The compiler rejects those calls. Probably the helper declares that parameter as `ref`, so the `out` modifier does not match. The file also imports several namespaces that do not resolve in this project, and each of those is a build error on its own.

For the calls, I will switch all three to `ref`. I could instead change the helper to `out`, but I'd rather not. Every caller already sets storeKind to skUnknown first, and the comment says an unknown kind or a failed cast leaves the path empty. With `ref`, skUnknown stays in place as the fallback when the helper fails partway. With `out`, the helper would have to assign on every path, and I would need to check every other caller. For the imports, I will remove the unresolvable using directives and keep Redemption, ProfMan, Helpers.Logging and WebServiceObjects. Before that, I still need to confirm that nothing in this file uses a type from the removed namespaces, because otherwise removing them just turns one error into another. The other files in the project need the same treatment. I have not checked whether they contain other callers of SafeGetStoreNameAndKind that also use `out`.

The first test is that the project compiles. After that, a test should check three things. A store of unknown kind, or one whose cast throws, should give an empty path with storeKind still skUnknown. A PST store should give its PstPath. GetProfileStoreCollection should still leave out stores that have no account.